In the event-module use-case handlers, the local variable that holds a loaded or newly created expense, alarm or sensor event is named as if it were an event type: tipoEventoGasto, tipoEventoAlarme, tipoEventoSensor. These handlers deal with event instances, not event types, and the codebase also has real type concepts such as IdentidadeTipoEventoGasto. The misleading names make the handlers harder to read and easy to confuse with the type-level handlers. The variables should be named after what they actually hold, and behaviour must not change.

In the handler that changes an expense event's unit of measure, the flow is as follows. It restores an EventoGasto from repositorioEventoGasto by IdentidadeEventoGasto. It returns EventoGastoNaoEncontrado if the result is null. Otherwise it calls AlterarUnidadeMedida with the domain enum, which is parsed from the request's enum by member name. It returns Resultado.NenhumEvento when NenhumaAlteracaoFoiRealizada is among the events. Finally it saves the aggregate and the synchronization data in one unit of work. All of this is correct. Only the local is named tipoEventoGasto, as if it held a type of expense event. I'll rename it to eventoGasto in every place it is used: the null check, the AlterarUnidadeMedida call and the Salvar call.

This is purely a rename of a local, so there are no edge cases. The Enum.Parse behaviour, the no-change short-circuit and the transactional save stay exactly as they are. The same misnaming appears in sibling handlers, so I'll fix them in the same pass for consistency: changing an alarm's unit, changing a sensor's unit, renaming an expense event, registering an expense event (where Adicionar and the EventoGastoCadastrado payload use the local), and changing a default value. Other handlers in the module probably carry the same pattern and still need a look. I won't touch names that really refer to types, such as IdentidadeTipoEventoGasto or the TipoEventoGasto property. No new test is needed. The existing handler tests should pass unchanged, and compiling confirms that no reference was missed.